The HTTP helper methods in this utility class all decompress gzip responses, and each one names its locals `stream1` and `stream2`. Those names say nothing about what the streams hold, so a reader has to trace the nesting to tell the raw response body from the decompressing wrapper. The method bodies are near-duplicates, which makes the naming cost repeat five times. Please give these locals names that describe their role, identically in every method. Nothing about requests, decompression or the returned strings should change. This is readability only, to make later review and maintenance of these helpers easier.

Each helper checks whether `response.Content.Headers.ContentEncoding` contains "gzip". If it does, it opens the content with `ReadAsStreamAsync` into `stream1` and wraps that in a `GZipStream` in `CompressionMode.Decompress` called `stream2`. It then reads `stream2` to the end with a `StreamReader` and returns the text. The same nested `using` blocks appear in five places at different indentation depths. The code is correct. The problem is only the names: `stream1` and `stream2` look interchangeable, and the numbering hides the fact that one is compressed bytes and the other is decompressed output.

I'll rename `stream1` to `body`, since it is the response body as received. I'll rename `stream2` to `gunzip`, since it is the decompressing view of that body. The `StreamReader` constructor then takes `gunzip`, which makes it obvious at a glance that the reader sees decompressed data. `reader` already says what it is, so it keeps its name.

The code suggests a bigger refactor: pull the repeated gzip-read block into one private helper that takes a response and returns a string. That would remove the duplication. I'm deliberately not doing it here. The five sites sit inside different control flow at different nesting levels, and I haven't checked what each surrounding method does on the non-gzip path or with error handling. Merging them is a separate, riskier change. A pure rename can be reviewed mechanically, and consolidation can come later on top of clearer names.

Behaviour stays exactly the same. The types, constructor arguments, `CompressionMode.Decompress`, the `using` disposal order and the `await reader.ReadToEndAsync()` return are all untouched. I need to make sure every reference inside each block is renamed, especially the argument passed to `new StreamReader(...)`, so nothing still points at an old name. The new names must also not shadow another local or parameter in the enclosing methods. `body` is a common name, so I'll check each method's scope before settling on it. The change stays within this file, because these are block-scoped locals and nothing outside can refer to them.

Tests shouldn't need to change, and the existing behaviour is what they should lock in. If nothing covers it yet, a useful test would serve a gzip-encoded response through a stubbed handler to each helper and assert that the returned string equals the original uncompressed text. A second case would check that the non-gzip path still returns the plain content. Together these would catch any slip where the reader ends up wrapping the raw body instead of the decompressing stream.